In the pre-calculation code, the fallback life-expectancy lookups for the first individual, the beneficiary and the second beneficiary all pass a bare numeric cast, zero converted to the life-expectancy code enum, rather than naming the table they mean. A reader cannot tell which table is used without looking up the enum. These calls should name the Uniform table explicitly, so the intent is clear and the choice stays correct if the enum is ever reordered. Results must not change.

In three fallback branches the code calls LifeExpectancyCalc.LifeExpectancy with (ReferenceData.LifeExpectancyCode)0. They cover Indiv1, the beneficiary and the second beneficiary, using Indiv1Age, r.BeneficiaryAge and r.Beneficiary2Age. In each branch the RMD age is also set alongside the lookup. The cast works, but it ties the code to the numeric value of an enum member instead of its name. If someone reorders or renumbers LifeExpectancyCode, these calls would quietly start using a different table with no compiler error.

My fix is to replace the cast with the named member LifeExpectancyCode.Uniform. The result then reads as what it is, the Uniform table. I believe Uniform is the member whose value is 0, but I need to confirm that in the enum definition before making the change. If it isn't, this stops being a refactor and becomes a behaviour change. I'm not adding a constant or helper for these three calls. The enum member already names the intent, and an extra layer would only hide it. Nothing else in the file needs to change: ages, RMD ages and the spouse or type-code logic stay as they are. I should still search the rest of the project for other places that cast 0 to LifeExpectancyCode and clean them up the same way.

A test should check that each of the three fallback paths gives the same life-expectancy value as before for a few representative ages. It should also assert that (int)LifeExpectancyCode.Uniform equals 0, so any future renumbering of the enum is caught.